When a board's reply arrives over the serial port in two parts, the window shows only partial or stale values. A reply whose length byte is too short for its command still shows leftover buffer bytes as readings. Both should be handled: split replies shown whole, short replies dropped silently.

Today serialPort1_DataReceived reads the header, ID and length, then calls serialPort1.Read once for the length byte's value plus one bytes. Read can return fewer bytes than asked, so a reply split across two arrivals leaves the tail of data holding old bytes. The switch then formats them anyway. Each case also indexes a fixed span without checking the length byte. For example, command 1 walks data[1..16] even when the length is 1, so it prints whatever the buffer held before. I will loop on Read until all requested bytes have come. This seems more direct than sleeping or checking BytesToRead, because it waits exactly as long as the reply needs. I will also add a minimum read_size check per command: 16 for case 1, 2 for case 2, 32 for case 11, 3 for case 12. The 34 cap still bounds the loop. The ID comparison reads idTextBox.Text from the port's event thread, so I will also fetch that text through Invoke.

The tests should pin down two things. First, a case-2 reply sent as 0xff, 120, 2, 2, 5 and then, after a pause, 9 should render as "(4):5\n1:9" after the header. Second, a reply 0xff, 120, 1, 1, 7 should leave the result box unchanged.